The `show` command prints only the scene name, the screen, the object tree and the last frame's GUI lines. For some scenes that hides what matters: the state their game objects hold that the object list does not reveal. Each scene should be able to add its own lines to `show`, so a player or test can see that state without extra commands.

Right now `Host.Show` writes the "Scene:" header and walks the root objects from `Engine.SceneObjects()` through `ShowObject`. It then appends one "GUI" line per entry in `GUI.LastFrame`. Nothing scene-specific can join in. I could add a switch on the scene name inside `Host`, but then `Host` has to know each scene's internals, and those belong with the code in `Scenes` that builds the scenes. So I'm giving `Scenes` a public dictionary that maps a scene name to a `Func<string>`, and making the class `partial` so each scene's contribution can probably sit beside that scene's own code. `Show` looks up the loaded level and appends that scene's text after the object tree and before the GUI lines. If no scene is loaded yet, `loadedLevelName` may be null, so I guard against that before `TryGetValue`. A scene with no entry adds nothing, and its output stays exactly as it is today.

I'm also writing every use of the engine as `UnityEngine.Engine`, in `Scenes`, `Host`, `Program`, the `Game` test fixture and the quit assertions. My guess is that the bare name is about to become ambiguous with game-side code, and full qualification keeps it pointing at the host engine. The `Player` change to `ControllerMode.Ctrl_IA` needs to compile alongside this. Tests should check two things. A scene with a registered part shows its text between the objects and the GUI lines. A scene without one prints what it does now. The existing quit tests should still pass.